On the mill POME tab, the saved values are picked out of the query result by column position, taking the second column of each row. That only works as long as the value happens to sit in that column, so a change in the result's column order quietly puts the wrong figures into the boxes and the calculation that reads them. Separately, saving the tab twice in one visit for a new assessment stores every POME value twice. The boxes should always show each row's DescriptionValue, and a repeat save should replace the earlier rows.

When the tab loads, it fills txtMillPome1 through txtMillPome11 from dt.Rows[n][1], with row 6 skipped and boxes 7 onward reading rows 7 to 11. The rows are matched to boxes by position, which is known and documented, but the value inside each row is also found by position: column index 1. Nothing ties index 1 to the value field. If the query selects its columns in another order, or a column is added in front, index 1 returns some other field, and most of the boxes simply show it. txtMillPome2 and txtMillPome11 run it through getDoubleValue, so they would show whatever that conversion makes of a field that is not a number.

The fix I want is to read every value by its name, DescriptionValue. I am keeping the row positions and the skipped row 6, because changing to lookup by ID would be a larger rework of how the tab and the summary pair rows with fields, and the existing comment already states that rows are read by position. Only the column reference changes, and I will update the comment to say each row's value is its DescriptionValue. One cost: a named lookup throws if the column is absent, where the index silently returned something. I still need to confirm that the query behind this result really names the column DescriptionValue, but failing loudly is better than showing a wrong figure.

The same positional read exists wherever the saved POME rows are consumed, notably the summary calculation that fills _pome, _cod, _bod and the rest from GetPOMEValueByMillID. That code has to switch to DescriptionValue too, or the tab and the summary could disagree on the same saved data. The null checks on these fields only guard against a null reference; a database null arrives as DBNull and passes them. I am not changing that behaviour here, and the result still needs at least 12 rows.

The second problem is in the save handler. It deletes the existing POME values before inserting the new list, but only when isMillPOMEEdit is true, and that flag reflects whether a status row existed when the tab was opened. For a new assessment it starts false. The first save inserts the rows and the status row, yet the flag stays false, so a second save in the same visit skips the delete and inserts everything again. With duplicates present, reads by row position are also thrown off.

Once the inserts finish and before the success message, I will set isMillPOMEEdit to true, since a status row now exists, and adjust the comment on the delete to say it also runs after an earlier save in the same visit. Putting it after the inserts means an exception part way through leaves the flag unchanged, and it is set only in the branch that actually saves. Reopening the tab already reads the flag from the stored status row, so that path keeps its behaviour.

Tests should pin down two things. First, after saving known POME values, the values read back through the DescriptionValue column land at the expected positions, and the summary figures built from them match. Second, saving twice for a fresh assessment leaves exactly one set of rows, holding the second save's values. Since the WPF handler cannot run in a test, the test should make the service calls in the order the handler makes them, including the delete on the second save.